The inventory smoke scenario exercises adding, removing and story items, plus money, but it never checks the everyday pickup path. That path is the one where a pickup shows the player an acquire toast and broadcasts its "Add_<item>" message, which story triggers wait for. Extend the scenario so a regression there shows up. The check should cover three things: the item count goes up, the toast text reads correctly, and the message is heard exactly once.

Right now the scenario prints lines for item counts, story items and currency, and the test asserts on each one. Nothing covers `InventoryUtility.AddItem` when it is called with `NotificationType.Default` and `sendMessage: true`. That is the real pickup route. If the toast or the message broke, story progress could stall and nothing would catch it. So I will run a pickup of 2 Apple and print a single line with three values: the resulting Apple count, the text of the toast, and how many times "Add_Apple" was received.

For the message, I register a counting handler through `GameplayIngredients.Messager` and remove it right after the pickup. For the toast, I reach into the `NotificationCenter`'s acquire presenter queue with the `Setup.Get` helper. I would rather read the queue itself than try to observe UI. Before the pickup I drain the queue, because earlier steps in the scenario may have queued toasts of their own. The toast text depends on localization, so I add an "Apple_Name" entry to the "Item" table for the pickup and remove it afterwards, which keeps the later steps unaffected. If the queue is empty I print "none", so a missing toast reads clearly instead of throwing. The earlier steps leave Apple at 7, so the test should pin the exact line: "2 Apple picked up: Apple 9, toast 'Apple x 2', 'Add_Apple' heard 1".